The level-selection script keeps the chosen level number in a private field named `a`. The name gives no hint of what the field holds, which makes the selection and objective-panel code hard to follow. The field should have a name that says it is the selected level, with behaviour unchanged.

In the level-selection handler, the clicked button's name is parsed into the int field `a`. The code then sets `prev` to one less than that value and activates `objective_panel_array[a-1]` before enabling the start button. Nothing in the name `a` tells a reader that it is the selected level number. The `a-1` index also reads like arbitrary arithmetic when it is really the conversion from a one-based level to a zero-based array slot. Renaming the field to `level` makes that relationship obvious. It is a pure rename: same type, same private access, same assignments and indexing.

Because the field is private, only this class can reference it. I still need to check the rest of the class for any other uses of `a` and rename them too, otherwise it won't compile. I'll keep `prev` as it is. No behaviour changes, so the existing behaviour is what a test should confirm: selecting a level button activates the matching objective panel and makes the start button interactable.